Several seller and address screens misbehave. A seller whose password contains "&" cannot bind their shop, even with the right password. Opening "添加" after the location flow should show a clean "添加地址" form with no 配送点 carried over. After one failed refresh on the seller statistics screen, tapping 刷新 once the server is back should show the order totals again. Each case needs a regression test.

The binding call puts SellerName and PassWord into the BindingSeller query string unencoded. A password such as "rou&123" is therefore split at the ampersand, the server receives "rou" and binding fails. I will URL-encode both values with WebUtility.UrlEncode rather than changing how credentials are sent, since the endpoint expects query parameters. In the scenario test I set the seeded seller 潮汕肉铺's PassWord to "rou&123" before binding and type that value, so the test fails if the encoding is removed. The shop name is Chinese and gets encoded as well, so the test also checks that the server decodes it.

The statistics test uses the new ServerDown and ServerBack helpers. With the server down, a refresh fails. ServerBack restarts the server on the same port with the shop as seeded, and a tap on 刷新 must then show "订单总数:2已配送:1待配送:1". This shows the screen does not stay stuck after a failed load. For the address form, the test taps 添加 at the end of the location case and asserts "== 添加地址 ==" appears without "配送点". I still need to find where that stale 配送点 value comes from.